The big character select screen assumes exactly eight characters in many separate places: loading info assets, building portrait buttons, filling the small portrait arrays, drawing them, the completeness warning and pad navigation. The random stage in arcade mode is also fixed to the first four stages. Adding a character or a stage means finding every one of these numbers, and a missed one either hides the new entry or goes out of bounds. The screen should follow the real size of the character and stage rosters. The confirm-button alpha handling and the portrait setup should also be easier to read.

Right now `CharacterSelect_Big` hardcodes the roster size as the literal 8. It appears in `LoadMLRes`, `LoadCharacterButtons`, `RefillSmallPortraits` (both array sizes and the loop bound), `DisplaySmallPortrait`, the length check in setup that logs "The characters' portrait is incomplete!", and `arrayLen` in `Update`, which drives keypad navigation. When one-player confirm is pressed outside Survival, the stage is picked with `Random.Range(0, 4)`. The integer overload excludes the upper bound, so only the first four `StageID` values can come up. None of these numbers are tied to the enums they describe. The comments already treat `CharacterID.Count` as the sentinel after the last real character, so that member is the natural bound for all the character loops. I'll use `StageID.Count` for the stage range. I still need to confirm it exists and sits last in `StageID`, after every playable stage.

I could add a single local or class-level constant set to 8. That would only move the magic number somewhere else, and it would still drift from the enum. Tying everything to `(int)CharacterID.Count` means adding an enum entry resizes the screen automatically. It also keeps `arrayLen` in `Update` in step with `DisplaySmallPortrait`, so navigation and drawing can't disagree about how many slots exist. This move does carry assumptions. `characterPortrait` and `characterIDMapBig` must have at least `Count` entries. `LoadMLRes` casts the index to `ChName`, so `ChName` must keep lining up with slot order for the whole range. The existing comment only promises values 0 to 7. The portrait-length check only logs and doesn't stop anything, so a short inspector array would still throw at `characterPortrait[i]`. I'll mention that to whoever adds the next character, but I'm not changing it here.

In `LoadCharacterButtons`, each field is written through a fresh local copy (`curInfo`, `curInfo1`, `curInfo2`) of `characterPortrait[i]`. If `CharacterSelectInfo` is a class, that's just noise. If it's a struct, the writes go to copies and the button textures never reach the array. `LoadMLRes` already writes `characterPortrait[i].intro` directly. Writing the other three fields the same way is right in either case, so I'll do that instead of working out which one applies.

`DisplayConfirmButton` changes the alpha through a one-element float array, and again at the end. I'll assign `Color.a` directly on a local copy of `GUI.color` and then put it back. The values stay the same: a pulse of 0.25 plus `PingPong(Time.time, 0.25)`, then a fixed 0.5 afterwards, as the comment describes. I'll also rename `showconfirmtoShow` to `showconfirm`. `SetP1ID` and `SetP2ID` cast `characterIDMapBig[...]` to `CharacterID`. Since `IsCharacterLock` already takes an element of that array directly, the array probably already holds `CharacterID`, and the casts can go. I should confirm its declared type.

The rest stays as it is. The state machine doesn't change. The `curSelectedCharacter != -1` guards don't change. The `enterFight` blocking doesn't change, and neither does the one-player button being drawn at `confirmPos0`. Survival still loads "StageSelect_Big", and two-player confirm still sets both IDs from `p1ChID` and `p2ChID`. No other files need edits, as long as the two `Count` members are already there.

A test should show that with the current roster the small portrait arrays have length `CharacterID.Count`, and that each slot's locked, normal and highlighted textures are set on the `characterPortrait` entries themselves. It should also check that keypad navigation wraps at the same count that gets drawn. For stages, over many picks, every index from 0 up to `StageID.Count - 1` should appear and `Count` itself never should. Finally, `GUI.color.a` should be 0.5 after `DisplayConfirmButton` returns.